There is no lobby test covering the hall guide. When a role holds main task 20100000 and opens the hall, the guide's hand panel should appear, and nothing checks this. That leaves a regression in the newcomer guidance free to slip through unnoticed.

The lobby tests already walk a role into the world map, push server notifications and pump until state settles. They check things like players becoming visible and rooms being joined, but never the guide that comes up when the hall opens. The guide probably depends on whether a particular main task is present in MissionProxy.instance.mainTaskDic when the hall opens. So I want a test that puts task 20100000 into that dictionary via a pushed MSGID_TSKC_NOTI_COMPLETETASK with a TSKCompleteTaskNoti, then opens the hall.

Ordering is the edge case. I first pump until mainTaskDic contains 20100000, and only then call OpenHall. Otherwise the hall could open before the task arrives and the test would be flaky. After that I pump until UIManager returns a SuperiorGuidePanel at UIPath.SuperiorGuidePanel. I pass false there, presumably so it only looks up an existing panel and does not create one. I use a fresh role name so no state from other tests leaks in. This is test-only work and needs no production code.